The SD16 listing methods in the Registration screens have misspelled, opaque names like prindSD16HaveAmphor2, prindSD16Have2 and loadGrid2. They hide what each method lists and how. Rename them so their purpose, sub-district or district scope and type-5 variant, is clear to maintainers, with no change in behaviour.

Right now prindSD16HaveAmphor2 fills radGridView3 with people of the chosen district, person type and year, and saves a MARK for anyone missing one. prindSD16HaveAmphor2Type5 does the same, except a new MARK stores the year after dateTimePicker4's. prindSD16Have2 covers the sub-district case, and loadGrid2 picks sub-district for types "3" and "4" and district for every other type. "prind" is probably a typo for print, and "Have2" says nothing. I'll rename by what each method produces: ListSd16ByDistrict, ListSd16ByDistrictType5, ListSd16BySubdistrict and ReloadSd16List. I won't merge the type-5 variant into a parameter, because this is a pure rename and bodies stay untouched.

Every call site must follow. That means the cboTypeAcc branches in the other partial-class files and the loadGrid2 calls after report viewers open. The doc comment that cross-references the old name needs updating too. These are private methods, so only this class needs a look. A clean build is the main check. A test should confirm each type still routes to the same listing.